The table-based outdoor unit selection can accept a model whose heating capacity is missing from the heating table. When the heating lookup fails, the model should be rejected, so that only candidates with both cooling and heating data are decided.

In this file, the heating connect check runs only when get_OutdoorActCapacity_Table reports success for the heating table. When the lookup fails, nothing touches li_status, so whatever the cooling path left stands. If cooling had set 0, the model counts as decided even though its heating capacity was never found. The comment says as much: "status 0 from cooling stands." The NewVRF counterpart has the same gap and is being changed the same way. There, the check becomes `!lb_HeatTable || connectRatioH > d_LmtCon`, which rejects the model.

I'll add an else branch on the lookup that sets li_status to -1. I'll also update the comment to say the candidate is not accepted. I'm not restructuring the successful heating path, because its own limit checks already handle the other cases. I should probably confirm that -1 is what the loop treats as "try the next model" and what reaches Outdr_Status as non-zero.

The test removes FM-040's heating rows from M_Outdoor_HCCapa_FM and runs OutdoorSystemizedCalc_Table. It then asserts that Outdr_Status is not "0".